The open-circuit check in auto mode sets and locks the start range using hard-coded voltage and resistor values (4 and 2). Only the frequency comes from CtAutoSettings.StartRange. If the start-range settings change, the open check would apply and lock a range that does not match them. Open-circuit handling should always follow the configured start range.

While checking for an open circuit, the code compares current against CtAutoSettings.StartRange with Same. If they differ, it calls Apply. Once three open samples in a row are seen, it calls Lock. Both calls pass literal 4 for voltage and 2 for resistor, and only the frequency comes from StartRange. That works only while StartRange happens to be 4/2. If StartRange holds other values, Same would keep failing after each Apply, so the open check could probably loop without ever confirming. I'll read Voltage, Frequency and Resistor all from StartRange, which fits the other changes moving literals onto one named source.

Nothing else in this branch changes. openConfirm still resets on Apply, and three confirmations are still needed before Lock. A test should set a non-default StartRange and check two things. First, an open sample applies exactly that range. Second, after three open samples at it, the result locks "Open circuit" with the same values.